DeleteField reports success even when the column is not dropped. For example, when an index covers the column, the ALTER TABLE fails, but the method still returns true. The test for this expects DeleteField("tName") to return false and the column to remain. The same gap affects changing a field's type: if the old column cannot be dropped, the table is left holding the temporary column with the indexes missing. Failures should be reported truthfully, and an aborted type change should leave the table as it was.

Right now, once FieldExists confirms the column, DeleteField builds the DROP COLUMN statement, runs it through _ds.ExecuteScalar, logs it and sets rc to true without any check. The data source records failures in LastErrorMessage and does not throw, so a refused drop goes unnoticed. This happens with a column an index covers. I'll clear LastErrorMessage before the call and set rc from whether it is still empty afterwards. That follows the pattern the type-change code already uses around its UPDATE. A column that does not exist still returns true. The log line still says "deleted" even when the drop fails; that is worth tidying later. The new test pins down that DeleteField("tName") returns false and that tName still exists afterwards.

In the type-change path, the UPDATE failure gets its own branch: drop AlterTempField and recreate the saved indexes. A failed DeleteField(fieldName) in the else-if just falls through. That leaves AlterTempField in place and the indexes gone. Now that DeleteField returns a meaningful result, I'll fold both conditions into one test: a clean copy AND a successful drop. Everything else goes to a single rollback branch. That avoids repeating the cleanup code. One thing still needs a look: whether deleting AlterTempField during the rollback can itself fail. Its return is ignored there.